When the phone sends ambient settings with an alarm time whose hour has one digit, such as "8:30", none of the settings get saved. The city change is lost along with the time. Times like "8:30" should be accepted the same as "08:30". If a time can't be parsed, the other settings should still be stored instead of the whole update failing.

Right now the helper reads the alarm time with DateTime.ParseExact using "HH:mm" and the invariant culture. "HH" needs two digits, so "8:30" throws. The existing comment already says callers don't catch it, so the exception probably breaks out of the whole set_content_value handling, and the city is never written to configvalue.json. I'll use TryParseExact with "H:mm". That accepts both "8:30" and "08:30" but still rejects other formats. When parsing fails, I log "Wrong time received" and return early, so the stored time stays as it was and the other changes are still saved. That works only if the caller has already stored the other values or stores them regardless; I need to check that. I could wrap the call site in a try/catch instead, but fixing the parse where it happens keeps the rule in one place. The roll-to-tomorrow logic for times at or before now stays as it is.

The test runs the ambient example with a config holding city "Seoul" and time "8:30". It checks that "Seoul" is saved and that the time is written as a date followed by "08:30".